When a new account of forward-contract type is saved with the contract fields incomplete, the account row is saved anyway without its contract, and the user can't just fix the fields and save again. On new accounts, an incomplete contract should save nothing.

In the new-account branch of the save handler, insertacctrecord() runs first. Only after that does the code check whether typeid is "1" and accttype is "23" and then validate the contract fields inside a try block. If that validation fails, the user sees "Please complete all fields" and the handler returns. By then the account row is already saved, but insertfwdcontractrecord() never runs. Pressing Save again would probably insert the account a second time. The fix is to run the same type check and validation first, return before anything is written, and only then insert the account and, under the same condition, the contract.

The edit branch has the same order, but I'll leave it alone here and reword the comment so it no longer says the two branches behave alike. Repeating the condition is a little redundant, but it keeps the validation block as it is. The typeid "6" path after it stays unchanged. A test should confirm that a failed validation leaves no account row, and that a valid save writes both the account and the contract.